The retry backoff in IngestQueue jumps from 10 seconds on the second retry to 30 minutes on the third, then falls back to 1 and 2 minutes. That stalls delivery of queued samples for half an hour. The delays should instead rise steadily: 5 s, 10 s, 30 s, then whole minutes.

IncRetryCount increments RetryCount and then picks the delay through a switch. Case 1 gives 5 seconds, case 2 gives 10 seconds, and case 3 uses TimeSpan.FromMinutes(30). Every later count waits RetryCount minus 3 minutes, so the 4th retry waits 1 minute and the 5th waits 2. The 30-minute step is far out of line with its neighbours. It is probably a unit slip, since the doc comment lists it next to seconds-scale steps. The intended schedule clearly climbs step by step, so I switch case 3 to FromSeconds(30) rather than redesigning the backoff. Nothing else in the formula needs to move.

The doc comment above the method and the inline comment both say "30 minutes" or "30 min", so they change to seconds as well. A test should drive IncRetryCount six times on a fresh Item and check each next-attempt time against 5, 10, 30, 60, 120 and 180 seconds from the moment of the call. It should allow a small tolerance for clock movement.